The client match test currently stops checking once the local avatar has a camera. It does not cover the character sheet at all. The server sends only a character-sheet card for each avatar, but the client also needs that card's base parameters (such as avatarHeight), a gun direction that follows the avatar's look, and a first-person weapon loaded on the camera aim controller. These should be derived on the client each tick and disappear when the match ends. The end-to-end test should prove all of this so regressions are caught.

The match test currently enters a match and confirms the avatar belongs to the local client and that LocalAvatarCamera appears. Then it waits for IsFinished and checks the result window. The client has to fill in the character sheet parameters and the barrel direction itself, because the server only sends the card. The shared tick pipeline therefore gains two processors. One runs first and copies baseCharacterSheetParams from the cards into characterSheetParams for every characterSheet row. The other runs after character movement and builds barrelDirection from look and transformation, with the gun raised by avatarHeight. Nothing in the test checks these tables yet, so I am extending it there.

Right after the camera check, I take the avatar's card from the characterSheet table. I assert that characterSheetParams.avatarHeight equals the card's base avatarHeight, which shows the data comes from the card and is not a default. I also assert that the barrel direction's gunDirection equals look.dir. The first-person weapon loads asynchronously, so I wait up to 2 seconds, using client.Run, for the CameraAimController on LocalAvatarDescription to have a non-null weaponLoader. That needs the GameClient.Inventory.Controllers using.

After the match finishes, characterSheetParams should no longer contain the avatar. The processor clears the table each tick and rebuilds it only from sheets that still exist, so a stale row would indicate a leak. The hand-built HUD canvas in the test probably also needs a PickupIndicator with a Progress Image and a CanvasGroup. The inventory work likely looks these up, and without them the HUD setup would probably fail. I create the child Progress before its parent, the reverse of the order used for the MiniMap entries.